The interstitial and banner ad setup in the GoogleAds script each creates an AdRequest.Builder named req that is never used, which leaves dead code and likely triggers unused-variable compiler warnings. Remove that clutter so the ad loading code is cleaner, with ad behaviour unchanged.

In both the interstitial method and the banner method, the code creates an AdRequest.Builder and assigns it to req. On the very next line it builds the actual request inline, with new AdRequest.Builder().Build(), and passes that request to LoadAd. Nothing ever reads req. The local serves no purpose, it probably produces a compiler warning, and it makes a reader wonder whether req was meant to carry test devices or keywords.

Wiring req into the request would mean inventing configuration nobody asked for. So the simplest fix is to delete the unused declaration in both places and keep the inline builder. LoadAd still receives the same request, and the event registration and Destroy handling stay as they are. No other file needs to change. Nothing new needs testing. It is enough to check that the project compiles without the warning and that the banner and interstitial still load.